The PartsEditor source files import many namespaces they never use, including Mainframe, DataOperation forms and PartsEditorBridge. This clutters the files and makes them look dependent on modules they do not need. The wanted outcome is PartsEditor sources that import only what they use, with no change in behaviour.

This file in the PartsEditor namespace imports Mileria.GXW3.Globalization, Mileria.GXW3.Mainframe.Framework, Mileria.GXW3.Controller.DataOperation.Forms and Mileria.GXW3.PartsEditorBridge. I believe none of them is used here. The sibling PartsEditor files carry the same kind of leftovers: UnitConfigDialogProxy, DataOperationController, SDCL.Instruction, PartsEditorBridge and MsfServiceProxy. Stale imports make the code look coupled to the Mainframe and the bridge, and they hide which dependencies are real. So I remove the unused using lines across the whole set of files.

The approach is simple: delete only the using directives and leave every type reference alone. If a file still resolves a type through one of these namespaces, I keep that import rather than qualify the name. One edge case is an extension method or a name clash that only resolves because of a removed namespace. That would show up at compile time, or as a quiet switch to a different overload, so I need to check overload resolution. The proof is a clean build with no behaviour change. Project references to the bridge assemblies probably still need a separate look.